When one of this service's calls fails and the server's error body is not a JSON string (an HTML error page from a proxy, plain text, a JSON object, or an empty body), the app either throws instead of returning a failed response or ends up with no error message at all. Every failure should come back as a normal failed result. If the body isn't a usable error string, the message should fall back to the HTTP status's reason phrase. The screens can then always show something meaningful, and a malformed error response can't crash a call.

Every call in this service follows the same pattern. It sends the request, and on a success status it fills Data. Otherwise it sets IsSuccess to false, reads the body as a string and passes it to JsonConvert.DeserializeObject<string> to get ErrorMessage. That only works when the server replies with a JSON string literal. Any other shape, such as an object, HTML or bare text, makes DeserializeObject throw inside the failure branch, and the exception goes straight to the caller instead of becoming a failed ApiResponse. An empty body most likely deserializes to null, which leaves ErrorMessage empty with nothing to show the user.

The cause is that an error body is untrusted input, yet it is parsed as if its shape were guaranteed. The same assumption runs through the other services: the appointment and authentication ones, the one that reads an ErrorMessage object, and the one that parses the body before it even checks the status. Some of their comments state outright that a non-string body throws. I want one fix that they all use.

I could wrap each of the eleven sites in this file in its own try/catch, but that copies the same block everywhere and leaves each copy free to drift. I could check the content type before parsing, but servers and proxies label bodies inconsistently, and a JSON object still wouldn't be a string. So I'll add a single generic helper, ReadErrorBody<T>, to the shared base class. That class already holds GetClientResponse and the timeout handling, and it will need a using for Newtonsoft.Json. The helper attempts the deserialization and returns null when the body doesn't fit T, which is why T is constrained to class. Each call site becomes ReadErrorBody<string>(str) ?? response.ReasonPhrase. The ErrorMessage-object service can use ReadErrorBody<ErrorMessage> followed by ?.Message with the same fallback. I'll keep the helper generic rather than string-only for that reason.

Some edge cases need care. A literal JSON null, an empty body and a mismatched shape should all reach the reason phrase. A JSON string "" is not null, so it stays an empty message; that is acceptable because the server sent it deliberately. ReasonPhrase itself can probably be null under some handlers, in which case ErrorMessage is still null, but at least nothing throws. Whether a JSON number or boolean converts to a string or yields null depends on Newtonsoft's coercion, so I shouldn't promise either outcome beyond "no exception". The success paths in this file don't change, and neither do the IsSuccess assignments in the failure branches.

Beyond this file, the same substitution goes into the other services. In the service that parses before checking the status, a non-string body now gives null, so its failure branch falls back to the reason phrase, while the success branch would set Data to null rather than throw. The comments there should describe that. I'll also update the XML and inline comments that currently say a bad body throws so they describe the fallback instead.

A test should stub the handler to return a failing status with several bodies: a JSON string, a JSON object, an HTML page, plain text and an empty body. For each, it should assert that the call completes without throwing, that IsSuccess is false, and that ErrorMessage is either the decoded string or the status's reason phrase. A companion case for the ErrorMessage-object service should check that its Message field is used when present and that the reason phrase is used otherwise.